Lag values in hours are handled badly in both directions. When a lag in minutes is shown in any of the hour formats (plain, elapsed, estimated, elapsed estimated), the fraction is dropped, so 90 minutes appears as "1 h". When typed lag text is parsed, a space between number and unit ("3 d") makes the unit go unrecognised, so the project default is used instead. Also, numbers are read and written according to the machine's culture, so "1.5" can misparse under comma-decimal locales. Hour lags need to round-trip exactly whatever the regional settings.

In the display converter, each of the four hour cases in the switch over MSProject.PjFormatUnit builds its string from lagValue / 60. The comment on the first of these says that this is integer division and that it truncates, so 90 minutes renders as 1 hour. The day cases go through MSPU.MSPDurationUtilities.ConvertMinutesToPrjDuration, and the minute cases print lagValue as it is. So hours is the only unit that silently loses information. If a user edits a 1.5-hour lag and it comes back as "1 h", a later parse of that text writes back 60 minutes. That is real data loss, not just a cosmetic problem.

The fix I want is to divide by 60.0 so the result is a double. Interpolating a double into a string uses the current culture, though, and under a comma-decimal culture that produces "1,5". The parsing side then has to cope with that text. Rather than teach the parser about commas, I will format explicitly with CultureInfo.InvariantCulture, so the displayed text always uses a dot. Whole hours still print without a fraction, since a double such as 2.0 formats as "2". I apply this to pjHours, pjElapsedHours, pjHoursEstimated and pjElapsedHoursEstimated. The suffixes "e" and "?" stay where they are.

On the parse side, the method that returns the lag value currently calls double.Parse(lagValueString) with no culture. Its comment warns that under a comma culture "1.5" may read as 15 or throw. Formatting with the invariant culture only helps if parsing uses it too, so I pass CultureInfo.InvariantCulture there as well. That makes the dot the single decimal separator, whatever the system locale. The cost is that a user on a German locale who types "1,5" will not get 1.5. That looks acceptable, since GetParsedLagType already strips only dots as numeric characters, so a comma would have ended up in the unit text anyway.

GetParsedLagType removes digits, dots, ASCII hyphens and U+2212 with a regex and switches on whatever is left, lowercased. Spaces survive that step, so "3 d" yields " d". That matches no case and falls back to the project default, as the existing comment admits. Adding \s to the character class makes "3 d", "3  days" and a trailing space all reduce to the bare unit text. I prefer this to trimming, because trimming would not handle whitespace between a unit and the "?" or "e" markers. I still need to check whether the value-extraction code tolerates spaces too; the cleaned-up unit text is no help if double.Parse later receives a string with a space in it.

Edge cases follow. A negative lag gives a negative fraction like "-1.5", which the parser should accept because hyphens and U+2212 are handled. Values that do not divide evenly, such as 100 minutes, print as a long repeating decimal, "1.6666666666666667". I leave that unrounded on purpose, so it parses back to roughly the same minutes. That choice is worth a follow-up look, but it is not wrong.

Tests should cover these points. Ninety minutes in each of the four hour formats should render as "1.5" with the right suffix, and 120 minutes should render as "2". Both should hold under a comma-decimal current culture. "1.5h" should parse to 1.5 under that same culture. "3 d" and "3D" should both resolve to days. Finally, a round trip from minutes to text and back should be checked for the hour formats.